The docking tests each build their own copy of the example layout and carry their own private helpers for finding named template parts and tabs. DockSiteTests has its own Site class, and ToolWindowChromeTests has its own Part lookup. They should all share one test site that has the full example layout, with left, right and bottom tool windows, so that fixes and coverage live in one place. The check that a floating tool window shows its title should sit with the floating tests.

Today FloatingTests reaches into the visual tree on its own. TitleBar scans the container's descendants for PART_TitleBar. The document drag test scans Doc2's container for the tab item whose Content is Doc2, and it finds the workspace through a generic Find. Those same lookups are copied privately in DockSiteTests and ToolWindowChromeTests. DockSiteTests also keeps a Site class that differs from DockingTestSite mainly by having a right tool window and by exposing LeftContainer, MdiHost and Workspace. I plan to grow DockingTestSite to that shape, add Right and the container properties, and make Part and TabOf public static helpers there. Then all three test classes can call the shared helpers instead of their own copies.

In this file, TitleBar becomes a call to DockingTestSite.Part. The drag test uses TabOf and the Workspace property instead of searching. I also add an assertion that the floating window's Title equals "Left", because ToolWindowChromeTests is dropping its floating-title part from its summary. I need to check that adding the right tool window doesn't disturb the existing floating bounds and drop-point assertions: the workspace narrows, but the drop point is relative to the workspace's TopLeft, so it should probably still land inside. The other test classes' uses of Site, Layout, Center and Click need moving onto DockingTestSite too.